Editing an existing goods item in the goods form does not work properly. When the form opens to edit a goods item, its brand is not preselected. After an edit is saved, the goods' units do not stay reliably attached to the goods, either locally or on the backend. Users need to rename a goods item or change a unit price without losing the brand or the second unit. The goods-job test also needs to stop creating its own toxicity grade and tax rate, because the backend data file now provides them. The test should cover the full edit round trip.

The goods test creates a goods item with two units, 瓶 and 箱 at a rate of 10. It finds the item by code in the goods list and then finds it again in the retail order's product search. It never opens the item for editing, so nothing checks the edit path. Its BaseData helper also saves a 低毒 toxicity grade and a 农业 rate through the 001 facade. The backend now seeds toxicity grades and rates from its data file. Other tests are being adjusted for this too: they add "未定级" and "消费税" rather than names that already exist. So creating these records again here is redundant, and it may clash with the seeded data. I'll point ids["tox"] at the seeded 低毒 record, id 8104. I'll also assert that the saved goods' purchase_tax_rate_defult is 8001, the seeded 农业-0.0 rate. That checks that the default rate comes from the data file.

Two defects show up in the edit path. First, the brand combo sets ValueMember to brand_id, and the other edit shows that brand_id is a long. The loader, however, assigns SelectedValue from the string brandID. A string never matches a long value, so the edit form opens with no brand selected. Converting with brandID.ToLong() fixes this. The alternative would be to change the data source to string ids, but that would affect every place that reads the combo.

Second, when the form builds a GoodsMultiUnitsEntity for each unit row, it sets unit_id, conversion_rate and prices but never goods_id. For a new goods item this may be filled in later. On an edit, the saved units probably carry no goods_id at all, so they stop belonging to the goods. Setting multiUnit.goods_id from goodsEntity.goods_id when the row is built fixes this at the source. Patching goods_id later in the business layer would leave the entity wrong inside the form.

The test should pin the whole round trip. It selects the list row, clicks btnEdit and waits for the form titled "商品-修改". It asserts that cmbGoodsBrand shows 丰收. It renames the item to 吡虫啉粉剂 and sets the first unit row's retail column (cell 4) to 13.5. I'll set CurrentCell before writing the value so the grid treats it like a user edit. Then it clicks OK and waits for the "修改成功！" toast.

After the save, I check both sides: the local goods from SearchGoodsByKeyWords and the backend goods from ShopGoodsGet. Each should have the new name and exactly the 瓶 and 箱 units. I'll filter those units by goods_id, so a unit without the id makes the test fail. I'll also order them with 瓶 first, since false sorts before true, so the comparison does not depend on storage order. Each side should also show 13.5 as the 瓶 retail price.

The list grid should then show the new name. The retail search should find "吡虫啉粉剂" instead of the old name. The other goods tests also open "商品-修改" (for the QR code) and the supplier edit. They will rely on the same selection and edit flow, so this path needs to work in general.